When the game resumes a session from recover data and the saved replay log for that key cannot be found, the existing in-memory replay data gets wiped to nothing. Resuming then breaks or crashes. A missing recovery log should leave the current data in place so play can continue.

In the recover branch, I take replay_key from GlobalProfileData's recover data. I pass it, along with Data.level_setting.level_id, to ReplayLogManager.GetReplayLog, and assign the result straight to Data. If the log is missing, which is probably what happens when the file was deleted or never written, GetReplayLog returns null. Data then becomes null, and any later access through Data, such as level_setting, fails. IsReplayMode is still set to false, so the game thinks it is recording a fresh session on top of null data.

The smallest fix is to hold the result in a local and assign it to Data only when it is non-null. Otherwise Data keeps whatever it held before, which already had a usable level_setting, since the lookup reads its level_id. I still set IsReplayMode to false and keep _filename, so later saves probably go to the same key. I leave the replay-log branch alone for now, though it likely deserves the same look. A test should simulate a missing recover log and assert that Data is unchanged and not null.